When a delivery text fails to go out, whether because the phone number is empty, the server connection is down, or the host reports an error, the plugin still records that event as handled. The customer then never gets that text, even after the phone is fixed or the connection returns. A failed text should be logged and sent again on the delivery's next change. Separately, stopping the plugin should release everything it set up at start, including its background event loop and its process-wide unhandled-exception hook.

Today the delivery handler calls SendSms and then, in both places, goes straight on to storage.SaveOrUpdate. SendSms logs and swallows its failures. It catches ServerConnectionException and general exceptions, and it also handles a result whose IsError is set. The caller never learns whether the text went out. So the saved status or sum moves forward even when nothing was sent, and the comparison against the saved state on the next event finds nothing new to send. That is the bug: the event is lost for good.

I will make SendSms report success. It returns true only when a result comes back without IsError, and false from both catch paths and on an error result. Each call site then returns before saving when the send fails. I prefer this to moving the save into SendSms or throwing out of it. The save rules differ by site. The status path saves the current event, which skips earlier statuses. The sum path keeps the saved status and only updates full and total. Both rules should stay exactly as they are and simply not run after a failure. Returning inside the status loop also stops the loop, so no later save overwrites the state that the failure left in place. Because the stored state is left untouched, the next DeliveryOrderChanged for that delivery sees the same unsent event and tries again.

While I am here, Dispose only disposes resourcesHolder. It leaves CurrentDomainOnUnhandledException attached to AppDomain.CurrentDomain, which was probably attached at startup, so I will detach it. The EventLoopScheduler passed to ObserveOn is created inline and never disposed, which probably leaves its thread alive after shutdown. I will keep it in a variable and add it to resourcesHolder after the subscription, so the subscription is disposed first.

The test should set this down. A delivery with no phone fails, and another fails while the host is offline. When the host comes back, the offline delivery's next change produces its text. Once the phone is set, the no-phone delivery's next change produces its text too. Exactly two texts are sent in total. This replaces the old expectation that the failed ones are skipped and only a new delivery gets a text.